When the snake past-results request comes back with an HTTP error status instead of a connection error, the list still goes on to parse the response. The template row can be lost that way, so a later successful load can't fill the list. A failed load should leave the template in place so the next load works.

In both request coroutines of SnakeResultList, after SendWebRequest, only UnityWebRequest.Result.ConnectionError takes the error branch. That branch logs request.error and leaves the template alone. The comment near the first check says an HTTP error status still reaches the parser below. Other non-success results get treated as a good answer, and that path probably destroys the template, which breaks the next load. The fix is to check for anything other than Result.Success. That catches data-processing errors too, not just HTTP status, and it is simpler than listing each failure. I change both call sites the same way and update the comment so it says that any non-success stops there.

A test should make the first request fail by removing the past-result data. It then answers the request and loads again. It checks that the loader is no longer active and that the first block shows the expected result, which proves the template survived.